The ARFoundation integration code in the Vuforia namespace is hard to read in a few places. Parameters and fields have names that say nothing about what they hold, such as generic argument names on the scene-loaded handler and a static flag whose name does not say what it guards. There are also small redundancies, like a pointer set to zero and then overwritten at once. I want this cleaned up so the code reads clearly, with no change in behaviour, matching similar tidy-ups in nearby files.

Right now OnSceneLoaded takes arg0 and arg1, which are a Scene and a LoadSceneMode, and passes them straight on to VuforiaRuntime.Instance.AttachVuforiaToMainCamera. RegisterARController uses a static bool called sStaticSafeFlag to make sure ARController.Register(Instance) happens only once. The name hints at some safety concern but really it just records that registration has been done. SetARFoundationCameraMode declares cameraModePtr as IntPtr.Zero and assigns the Marshal.AllocHGlobal result on the very next statement, so the first value is never used.

My plan is purely cosmetic. I'll rename the handler parameters to scene and mode, rename the flag to sIsRegistered and update both uses inside RegisterARController, and fold the pointer declaration into its allocation. I'm not changing any logic. In particular I'm leaving the Marshal allocation and its later use exactly as they are, and the guard check, register call and set stay in the same order. The field is private static and the parameters are local, so nothing outside should depend on these names. Still, I'll search the project for sStaticSafeFlag in case of reflection or partial declarations. The other files get the same kind of cleanup: an unused stateManager local and misleading texture size parameter names.

Since behaviour doesn't change, there isn't much new to test. The build should compile and existing scene-load and registration paths should act as before. In particular, RegisterARController should still register only once when called more than once.